The method that stages PDF diff data for zipping names its path variables with "before" and "after" suffixes. "before" means the copy under the ZipCache folder and "after" means the folder under the app config directory. That reads like a time order, which it isn't, and it makes the copy calls look backwards: data flows from "after" into "before". Please rename these locals so each name says which location it points at. Behaviour, folder layout and copy direction should stay exactly as they are, so the code is easier to read and review.

Right now the method builds two sets of paths from `ConfigPath.ConfigDir`. For the diff folder, the prev and post folders taken from `pdf_diff_data`, and "CutImageFolder", it makes one path under `works_cache_dir` (the "ZipCache" subfolder) and one directly under `app_dir`. The cache-side ones are named `*_before_full_path` and the app-side ones `*_after_full_path`. The method then deletes and recreates the ZipCache tree and calls `savePDFData(works_cache_dir)`. It copies each app folder into its cache counterpart with `copyFiles(after, before)`, copying the cut-image folder only if it exists. In light mode it runs `deleteFileInPDF` on the cache prev/post folders, and it lists "prev" files from the cache cut-image folder.

The trouble is the names. "before" and "after" suggest a before-and-after state, or a source and a result. In fact they mean "inside the zip cache" and "in the app directory", so a line like `copyFiles(diff_folder_after_full_path, diff_folder_before_full_path)` reads as copying from the result back to the original. I'd have to check `copyFiles`'s parameter order to be sure which way data moves. The names hide that.

I'll rename the suffixes after the locations. `_before_` becomes `_cache_` and `_after_` becomes `_app_`, for diff, prev, post and cut_image. That matches the `works_cache_dir` and `app_dir` roots the paths come from, so each name points back to the variable that builds it. I considered `src`/`dst`, but these paths are also used outside the copy step: in `Directory.CreateDirectory`, in `deleteFileInPDF` and in `EnumerateFiles`. There a direction-based name means less than a location-based one. I could also pull the four pairs into a helper or a small struct, but that adds structure to what should be a pure rename with no change in behaviour.

Every use has to change consistently: the declarations, the four `CreateDirectory` calls, the three `copyFiles` calls plus the guarded cut-image one, the `Directory.Exists` check, the two `deleteFileInPDF` calls, and the `EnumerateFiles` call. Argument order must not change. The app path stays first and the cache path second in every `copyFiles` call, and the `Directory.Exists` guard still tests the app-side cut-image folder. Swapping one pair would silently copy the wrong way or skip the guard. These are locals, so nothing outside the method should need updating. I'll still search the method body past the `EnumerateFiles` call for any later use of the old names, since a leftover would fail to compile.

Edge cases stay the same because the logic is untouched. A missing cut-image folder is still skipped. Light mode still strips files only from the cache copies, never from the app directory. The cache directory is still wiped before it is rebuilt. It's worth confirming in the rename that `deleteFileInPDF` gets the cache paths, because pointing it at the app folders would delete the user's working data.

For testing, a pure rename mainly needs the build to pass and the behaviour to stay the same. A useful check creates an app directory with diff, prev, post and CutImageFolder contents and runs the method. It then asserts that the ZipCache mirrors those folders and that the app-side folders are unchanged, including in light mode. It should also cover a run with no CutImageFolder, where the cache still gets an empty folder created.